The polling-rate tester never actually measures anything. Raw input messages reach the handler, but it drops every packet, so no timing gets recorded and the CSV log stays empty. Each packet from the device under test, and only that device, should be time-stamped in arrival order with the high-resolution counter while a test is running. When logging is on, each packet should also be written as its X and Y movement plus the milliseconds since the previous packet. Without this the application cannot report a polling rate at all.

Right now `ProcessRawInput(lparam, hdevice, Testing)` has an empty body. `RegisterHidDev` and `EnumerateDevices` set up the registration and fill `_deviceList` with mice or keyboards depending on `Common.devtype`, so WM_INPUT arrives. But the packet is never read. Nothing stores timing, and `Common.logstream` is never written. The class is also called `RawHID`, while the settings window and the tests expect `RawMouse`, built with a window handle and a foreground flag. So I'm renaming it and adding a constructor that just calls `RegisterHidDev`. The device-type constants are now `RimTypemouse` and `RimTypekeyboard`, so the enumeration checks need those names.

In the handler I'll call `Win32.GetRawInputData` with `RID_INPUT` into the static `_rawBuffer`. I pass `dwSize` as the size of `InputData` and the header size as `Rawinputheader`. A packet only counts when `Testing` is true and `header.hDevice` equals the handle passed in. Everything else is ignored, including packets from other devices and packets that arrive outside a test. For a match I read `QueryPerformanceCounter` and push the raw count onto a public `Queue<long>`. Raw counts keep the hot path cheap; whoever reads the queue can turn them into a rate later using `Common.freq`. A queue keeps arrival order, which is what a consumer draining the stamps needs. I'm assuming the class already has a P/Invoke for `QueryPerformanceCounter`; that still needs a check.

For the log, I keep `_lastclock` on the instance and write the delta as `(cur - last) / Common.freq * 1000.0`, which is milliseconds. The very first stamped packet has no previous one, so while `_lastclock` is still 0 it logs a delta of 0. I format the number with `CultureInfo.InvariantCulture` so a comma decimal separator can't break the CSV columns. The log is only written when `Common.logfile` is set and `logstream` is not null. `_lastclock` is updated even when logging is off, so turning logging on later gives sensible deltas. I read `data.mouse.lLastX`/`lLastY` even when a keyboard is selected; for keyboards those fields probably carry no real movement.

Tests should cover enumeration, where only the chosen type is listed and switching `devtype` changes the list. For processing, feed a mix of packets: one from another device and one with `Testing` false, and check that exactly two stamps result, in non-decreasing order. The log lines should have the matching X,Y values, a first delta of 0, and a second delta computed from the stamps in invariant format.